The UTF-8 truncation helper can still cut a multibyte character in half when a three- or four-byte character straddles the byte limit. The result then ends in a replacement character instead of a clean prefix. Truncation should always end on a whole character and stay within the byte limit.

The helper encodes `output` to UTF-8 and, when it exceeds `maxLength`, inspects only `bytes[maxLength - 1]`. If that byte has its top two bits set, meaning it is a lead byte, it drops it. This handles a cut right after a lead byte. It does not handle a cut after one or two continuation bytes of a three- or four-byte sequence. In that case the last kept byte matches `10xxxxxx`, nothing is dropped, and `GetString` decodes a dangling fragment into U+FFFD.

Rather than add more special cases around the last kept byte, I look at the first dropped byte, `bytes[length]`. While it is a continuation byte, I move the cut back one byte. This lands exactly on the start of the straddling character, and a cut that already sits on a boundary stays at `maxLength`. Indexing `bytes[length]` is always valid because `bytes.Length > maxLength`. The `length > 0` guard stops the loop at an empty result. Tests should cut two-, three- and four-byte characters at every offset and check three things: no U+FFFD appears, the re-encoded length is at most `maxLength`, and the output is a prefix of the input.